When a firmware upgrade in the firmware form fails, the error disappears without a trace. An exception in the upgrade call, or in reporting the result back to the form, is caught and silently discarded. We need these failures recorded in the log so that failed upgrades can be diagnosed.

The upgrade runs on a background thread. It calls RadarSDK.upgraded_online_file_new with the port, baud, key and file path, then uses this.Invoke to post the result back to the UI and re-enable but_Upgrade. Both steps are wrapped in catch (Exception) { }. A bad baud string that int.Parse rejects, an SDK fault, or an Invoke after the form is disposed therefore leaves nothing behind. I'll keep both catches, since an unhandled exception on that background thread would probably take the process down. Inside each one I'll call LogHelper.Error with a distinct prefix and the full exception, not just ex.Message, so the stack trace is kept and the two sites can be told apart in the log.

The catch around the SDK call should stay separate from the one around Invoke. That way the button is still re-enabled when the upgrade itself throws. If Invoke itself throws, the button probably stays disabled, and now that failure at least appears in the log. The serial port open helper in NanoradarLib drops its own logging in this same change, so the reason a port failed to open probably has to be reported by its callers. That still needs a look. A test should force an exception at each site and check that one error entry is written with the matching prefix.